The test level has no pickup in the moving obstacle's path. Tests that check an obstacle knocking a coin aside have to build a coin themselves and call the collision by hand. The level should contain such a coin, so the obstacle meets it during an ordinary run.

Right now the level builder places the moving obstacle and the bouncer and sets their triggers behind them. Nothing is put on the track for the obstacle to hit. The obstacle test makes a loose "Coin" object beside the obstacle, puts it on Pickup.Layer, and calls CollisionEnter on the obstacle directly. That skips the real contact path. TriggerableObstacle is gaining that path: it hands any non-player trigger contact to its ICollisionListener. I want a scene coin that reaches it for real.

I'll add a Pickup named "Coin" under the track, at local z 20, with a trigger BoxCollider. I set its layer to Pickup.Layer, as the hand-built one was, because the obstacle probably tells pickups apart by layer. Whether z 20 is actually on the moving obstacle's route after Initialize pushes it ahead still needs a look. The test can then get the coin with Game.Find<Pickup>("Coin") instead of creating it. It should pin down that this coin gets knocked up when the obstacle runs into it, while the obstacle's own child coin does not.